The mine-attack dialog still refers to the mine-ship states by their old names (work, attack, hangar), which no longer match the state enum's members. It should use the current names so the dialog builds again and each ship keeps showing the right state.

Today the dialog sets a ship's state in two places. For the working item, it writes onto the shared P_MineShip: Work if StarMeeting.IsMineShipWorking is true, Atk otherwise. For the selection list, it uses Work for ships in workingIds, Atk for ships in mineActionIds, and Hangar for the rest. The MineShipState enum probably now names these Working, Flying and None, part of the same model renaming that turns Ship into P_ShipInfo in the fleet items. So the dialog should follow the new names: working becomes Working, in a mine but not working becomes Flying, and neither becomes None. I will not add alias members to the enum, because that would leave two names for one value.

The branching stays exactly as it is. That includes preselecting the first ship that is neither working nor in a mine, and working taking priority over in-mine. Other uses of the old names elsewhere in the project still need a search. A test should check three cases: a ship in both sets gets Working, a ship only in mineActionIds gets Flying, and a ship in neither gets None and is the one preselected.